Three problems in this window. Each "read addresses" click leaves the old result rows alive and keeps adding table rows, so the list slowly bloats. When a reply times out, the buttons come back even while another queued message, such as the one that follows "1203new", is still waiting, so the user can start new actions in the middle of a sequence. Typing an address of 0 or less, or above 255, shows the warning but still goes on to talk to the device with that bad number. All three should stop.

In ButtonReadUrls_Click the list is emptied with tableLayoutPanel1.Controls.Clear(). That only detaches the row controls. It does not dispose them, so their handles stay alive. It also leaves RowCount and RowStyles as they were, so every search piles more row styles onto the panel. I will dispose the controls one at a time, always taking index 0, because disposing a child removes it from the collection. Then I set RowCount back to 1 and remove every RowStyle past the first. That keeps the panel's own first row and throws away the rows the search added. This still happens before the IsOpen check, so a failed start still leaves an empty list, as the comment says.

T_Tick reports the oldest tag as failed, removes it, and then calls ChangeAllButton(true) whatever is left. The timer is already kept running while codeList still holds tags, for example "1206" queued after "1203new". So turning the buttons back on at that point contradicts what the window is still doing. I will pass codeList.Count == 0 instead. The buttons then stay disabled until the last tag times out or is answered. The comment on the method needs the same wording change.

In the debounced address check, the out-of-range branches show Message_MinAddr or Message_MaxAddr and clear ComboBoxOldUrl. They then fall through into the preAddr comparison, which by its comment sends the command that turns off the grounding resistor, still using the rejected num. I will add a return in each branch. Clearing the text raises TextChanged and starts another debounce. An empty string fails int.TryParse, so that second pass does nothing. Nothing else in this method has to change.

Alongside this, the other window handles serial data on the UI thread, joins partial chunks, and replaces its blocking sleeps. The serial read now trims the buffer to the number of bytes actually read. The polling loop no longer resets the shared command index. Tests should cover three things. Repeated searches should leave only the first row and no leftover controls. After a timeout while a second tag is queued, the buttons should stay disabled. An address of 0 or 256 should produce the message and no write on the line.